Two spots in the attachment-handling code are hard to read. In the shared-attachment lookup, the loop variable is called `newAttach` even though it walks keys already in the table. In the packet-draining step, the stored-packet check spells out `lastDataPacket + 1` even though `next` already holds that value. Tidy both so the intent is obvious, without changing behaviour.

In the lookup under `lock (this)`, the loop over `hash.Keys` names its variable `newAttach`. That suggests an incoming attachment, but each value is an existing key. The loop returns the entry whose `attachment_id` matches and whose `user` differs. I'm renaming it `existingKey`, which says what it is and leaves the comparison and return unchanged.

In the drain step, `next` is computed as `data.lastDataPacket + 1`. The `ContainsKey` check then writes out that expression again, while the lookup and `Remove` use `next`. I'm switching the check to `next` so all three use one name and cannot drift apart. I'm also renaming `previous` to `parkedPacket`, because the bytes are the stored packet that comes after the last one written, not an earlier one. The recursive call to `AddToAttachmentStream` still gets the same arguments. Behaviour should be identical, so the useful test is that out-of-order packets still come out in order.